Buying the research upgrade that unlocks the Space Network never shows its unlock event or the store notice. The one that unlocks the Deep Space Network has the same problem. A new game starts at the first network tier, so players are never told that new ground stations are on sale. Each unlock event and notice should appear exactly once: when that network is first unlocked in a new game. They should not appear again when a saved game is resumed and its upgrades are re-applied.

Both effects in UpgradeManager guard the event by comparing gameLoop.GetNetworkTier() against a tier, and both comparisons are one tier too low. GameLoop starts networkTier at Tier1. The Space Network effect fires only when the tier is below Tier1, so it can never fire. The Deep Space Network effect checks for below Tier2. By the time a player can buy it, the earlier purchase has already lifted the tier to Tier2, so that one is dead too. The old comment on the second guard even describes it as firing "once" for a different reason, which hides the mistake.

My understanding is that the effect runs inside Purchase before the tier is raised. That makes the right test "still below the tier this purchase is about to grant": below Tier2 for the Space Network and below Tier3 for the Deep Space Network. I'd rather keep the guard on the tier than add a separate shown-once flag. The tier already records whether the network is unlocked, and it gets saved. Resume is the edge case. I believe SaveLoad restores the saved tier before Load re-activates upgrades, so replaying these effects on resume sees the higher tier and skips the event. I still need to confirm that ordering in SaveLoad, because if it is reversed every resume would replay both events. I'm rewriting both comments so they state these assumptions.

The class also becomes partial, probably so related upgrade code can sit in another part alongside the new GameLoop and mission work.

A test should cover three cases. In a new game at Tier1, buying the Space Network upgrade shows the SN event and notice once. Then buying the Deep Space Network upgrade at Tier2 shows the DSN event once. Loading a save that already holds both upgrades shows neither event.